Exporting a patient's files has two problems. The data folder name records the monitoring start time on a 12-hour clock with no AM/PM, so an afternoon start can look like a morning one. The dongle waveform export runs for as many records as the patient has, not as the dongle has. Folder names should use a 24-hour time, and the dongle files should contain exactly the dongle's own records.

When no existing folder matches the patient's trailing unique id, the folder name is built from monitoring_period_start with the pattern MM-dd-yyyy-hh-mm-ss. The hh specifier is the 12-hour hour, so a start at 14:05 and one at 02:05 on the same day give the same timestamp part. I switch it to HH. Only the folder-creation branch changes. The trailing-id lookup should still find older folders because it matches on the id, though that is worth a check. Any test that builds the expected folder path with hh has to switch to HH too, or it will look in the wrong place.

In both dongle export loops, each step reads record i from dongle.data_file_handle, but the bound is patient.data_sequence_number. When the dongle joins after the patient, it has fewer records. The loop then reads past the end of the dongle file and probably writes junk or fails. Bounding both loops by dongle.data_sequence_number ties the count to the file it reads from. A test should attach a dongle after the patient has collected records and check that the resp dongle sheet's length follows the dongle's record count, not the patient's.